The scraper base class misbehaves in several ways. When the start marker is missing, the between-markers text helper quietly searches from near the beginning instead of failing as it does for a missing end marker. Starting or stopping a background scrape often fails to cancel the previous one, and a cancelled scrape can still raise an error event. Loading a plugin assembly that contains an abstract scraper, or one without a parameterless constructor, blows up. Each of these should be handled cleanly so scraping stays predictable and plugins load reliably.

The substring helper adds start.Length to whatever IndexOf returns for the start marker. When the marker is absent, that gives start.Length - 1, and the search for the end marker carries on from near the beginning of the string. This can return unrelated text and a misleading endIndex. A missing end marker already ends in an empty string with endIndex 0 through the Substring exception and the catch. I want a missing start to behave the same way, so I check for a negative index before adding the length and return "" with endIndex 0 directly. IndexOf does not throw here, so relying on the catch would not help.

The three entry points that manage asyncThread only abort when ThreadState equals Running exactly. A worker blocked on a network call is in WaitSleepJoin, and ThreadState is a flags value, so other bits such as Background probably break the equality too. In those cases the old thread is not aborted. It keeps running next to the new one, and its completion can still fire. IsAlive is the right test: any thread that has started and not yet finished should be aborted. Aborting also raises ThreadAbortException inside the worker wrapper, whose catch reports every exception as an Error progress update. An exception filter that excludes ThreadAbortException stops a cancelled scrape from posting a spurious error. The runtime rethrows the abort anyway, so nothing else changes there.

LoadPluginAssembly registers every subclass of Scraper and runs its parameterless constructor once. An abstract subclass, or one lacking that constructor, makes this fail, and the doc comment currently describes a NullReferenceException. I would rather skip such types. Requiring !IsAbstract and a non-null GetConstructor(Type.EmptyTypes) in the subclass test does that, and the summary comment needs to say so. Duplicate handling stays as it is.

Tests should check that a missing start marker yields "" and endIndex 0. They should check that a new begin call, or StopAsyncScrape, ends a worker blocked in a wait, and that no Error progress event follows the abort. They should also check that loading an assembly containing an abstract scraper and a scraper without a parameterless constructor registers neither and throws nothing.